The item-data accessors on mItemConstantData (sticks, jerseys, shoes) each park the component lookup in a throwaway local named `z` and then return it. The booster accessor on the card data has the same habit. This is noise, and the single-letter name tells a reader nothing. The methods should read as direct returns, with no change in behaviour.

Right now GenereateSticks, GenerateJerseys and GenerateShoes each call GetComponentsInChildren<mContentItem>() on their root object (Sticks_Root, Jerseys_Root or Shoes_Root), store the array in `z`, and return `z`. The temporary holds nothing that gets inspected or changed, so I can return the call's result directly. The returned array is the same. A null root still throws in the same place, and which children the lookup includes or skips is unchanged because the call is identical. I could rename `z` to something meaningful instead, but the local adds nothing, so dropping it is cleaner. I'll leave the misspelled GenereateSticks name alone, since callers probably depend on it and renaming is a separate change.

GetBoosterContent in mCardConstantData has the same pattern over booster_Root, so I'll clean it up too for consistency. This is a pure refactor with no new behaviour. Any existing check should only confirm that each accessor still returns the same components from its root as before.